When a command runs with parameters, two things go wrong. On SQL Server, a parameter whose name has no leading @ produces an invalid sp_executesql declaration and the call fails. On HANA, parameters are written into the statement one at a time, so a value that happens to contain another parameter's name, such as a string holding "@DocEntry", gets replaced again and corrupts the query. I want a missing @ to be tolerated on the SQL Server path, and each parameter's value written in exactly once, never reinterpreted, on the HANA path and in the DI query builder.

The SQL Server branch builds a declaration and an assignment for each parameter and joins them for sp_executesql. In the String case, param.Name is used exactly as stored, so "Name nvarchar(4)" and "Name=N'...'" come out with no prefix unless the caller supplied one. The HANA branch walks Parameters longest name first and calls string Replace on hanaCommand for each one. The ordering stops @Doc from eating part of @DocEntry, but every later Replace runs over text that already contains earlier substituted values. A string value holding a shorter parameter's name is therefore rewritten a second time.

For the prefix, I check param.Name once after the switch and prepend @ to both the declaration and the parameter string when it is missing. That covers every type case without touching each one. I still need to confirm that none of the other cases already adds its own @, because otherwise the output would double it. I also update the String case comment so it no longer says the caller must supply the prefix.

For substitution, reordering alone cannot help, because no order keeps values from being scanned again. What fixes it is doing every substitution in one pass. I keep the existing switch, which already knows how to format strings, integers, doubles, decimals and both DateTime options, the numbers with the invariant culture. Each case now adds a (Name, Value) pair to a list instead of editing hanaCommand. After the loop, a single Regex.Replace runs with an alternation of the escaped names, and the evaluator looks up the matched text in that list. The regex engine never revisits text it has already replaced, so a value is never read as a parameter. Because the alternation is built in the same longest-first order, and .NET tries alternatives left to right at each position, @DocEntry still wins over @Doc. Regex.Escape keeps any special characters in a name from being read as pattern syntax.

There are a few edge cases. Matching stays case-sensitive and literal, as string Replace was. It also still hits names inside string literals or comments, and the existing comment already says so. With duplicate names, First picks whichever entry comes first in the sorted list. The DI query builder's GetSqlToExecute has the same sequential-Replace problem, and I change it the same way: normalise each name to an @ form, keep the longest-first order, and guard the regex with a count check so an empty parameter set leaves the SQL untouched. I still need to check whether the HANA path in this file can be reached with an empty Parameters collection. An empty alternation would match at every position and the lookup would then fail.

For tests on HANA, I want a string parameter whose value contains another parameter's name, such as @Comment = "@DocEntry" alongside @DocEntry = 5, and the output must keep the literal text. The @Doc/@DocEntry pair must still resolve to the right values. Quotes inside a value must still be doubled. The formatting of decimals and dates must be unchanged.

On SQL Server, a parameter named without @ should produce "@Name nvarchar(n)" and "@Name=N'...'", and one that already has @ must not be doubled. The DI builder needs the same tests, plus one with no parameters that returns the statement unchanged.